The reference to the main application window is held on Class1, a catch-all helper class whose name says nothing about its role. Editor forms such as the reminder editor look it up there to set their owner. That reference should live somewhere clearly named for tracking open forms, so callers are easier to read and maintain.

In the reminder list, both the edit paths and btnNew_Click build a frmReminder and set its Owner to Class1.main_frm before calling Show. Because Show is modeless, the refresh that follows runs at once. Owning the editor by the main form keeps it above that window. The only trouble is where the reference lives: Class1 is an opaque name, and the same lookup is repeated across many modules, including SMS, email, purchase, sale, payroll and financial documents.

I'll point every owner assignment at Open_Forms.main_frm. This is a pure rename of the access path, so nothing else in the editors changes and the Show/refresh order stays as it is. The wider move still needs checking. The main form probably assigns this field at startup, and that assignment must now target Open_Forms. Any remaining Class1.main_frm reads elsewhere need updating too. A quick check should confirm that opening a reminder, new or existing, gives it the main form as Owner and not null.